The routine that reads a pending NFC message and assembles it from fragments has redundant code: the message buffer is set to null twice, and the fragment size is copied into an extra local that only mirrors an existing value. It should be tidied so it is easier to read, with message reception behaving exactly as it does now.

Message is declared with a null initializer and then set to null again on the next statement, so the second assignment does nothing. In the fragment loop, BytesRequested is assigned from BytesInFragment and then used for the log line, the ReceiveMessageFragment call and the countdown of MessageLength. Between that copy and its last use, BytesInFragment is only read. It goes to Convert.ToUInt16 by value, and nothing else writes to it, so the copy adds nothing.

I am dropping the repeated assignment and using BytesInFragment directly in all three places. I am not changing the countdown to use Fragment.Length. The comment says the count goes down by the size asked for, not by the bytes returned, and this should stay a pure cleanup. That comment still holds because BytesInFragment is the size asked for. A test should confirm that a multi-fragment message, such as the 40-byte case in the comment, still reaches 0 remaining and returns the joined bytes. It should also confirm that a failed TestMessage or ReceiveMessageFragment still returns null.